The trace-file setup overwrites the folder variable with the chosen file path before registering the trace listener. This muddles the code's intent and could lead later logic to treat a file path as a folder. Trace output should go to the chosen dated file while the folder variable keeps meaning the folder.

Right now the loop builds strTraceFile by combining strTraceFolder with a dated name, today's date as yyyyMMdd, a dash, a counter i and ".trace.txt". It bumps i until it finds a name to use. Then it assigns that file path back into strTraceFolder and passes strTraceFolder to the TextWriterTraceListener named "SEMTraceListener". That works, but only because the folder variable now holds a file path. Anything later in the method that reads strTraceFolder would get the file instead, and a reader is misled.

The fix is to stop reassigning the folder and pass strTraceFile straight to the listener. The listener still writes to the same file, and AutoFlush stays true. The other choice, renaming the variable, would keep the needless reassignment. I should still check whether anything after this block used strTraceFolder expecting the file path. A test should confirm that the listener writes to the dated, numbered file inside the trace folder.